Several names in the JS debugger back end are vague or misleading, and they make the code harder to follow. In the inspector agent, the callback field and constructor parameter are called "callbackProcessor", though the object receives inspector events and does not process callbacks. The parsed /json response is held in a variable called "obs", which says nothing about what it holds. Related files have the same problem, such as "ploc", "node1"/"node2" and "_validBreakpoints". The names should describe their role, with no change in behaviour.

In NodeInspectorAgent, the INodeInspectorEventCallback instance is stored as _callbackProcessor. It is passed straight into MessageProcessor, and the websocket error handler calls HandleException on it to report a closed debug channel. The name suggests a processor of callbacks. In fact the object is the receiver of inspector events such as Resumed and exceptions. The JArray parsed from the /json response is called obs. The code takes its first element as the target and reads webSocketDebuggerUrl from it, so these are debug targets.

I'm renaming the field and constructor parameter to _eventCallback/eventCallback, which matches the interface name. I'm renaming obs to targets, which matches the existing comment about "the first target listed by /json". MessageProcessor receives the same object, so its field and parameter get the same rename to stay consistent. Its ploc becomes pausedParams there as well. The YAML nodes become addressNode/portNode. _validBreakpoints becomes _breakpointsById, because nothing checks that a breakpoint is valid before it goes into that map; entries are keyed by the id assigned to them. I'm keeping this to renames rather than restructuring, so the review can stay a mechanical check.

The constructor parameter name matters for anyone passing it by name. C# named arguments would break, so I need to search for callers using callbackProcessor: as a named argument. Otherwise behaviour is identical: the same null checks, the same first-target choice, the same exception message text. No new test is needed. The existing debugger tests should still build and pass, which confirms the rename stayed mechanical.